When exporting slides or multi-page images to separate files, the reported output path comes back empty if the first item is skipped, for example because the file already exists and overwrite is off. That happens even when later items are written. The result should name the first file actually written.

Two loops set the result: the presentation slide export and the image collection export. Both set returnedPath only on a fixed index: i == 1 for slides, which are 1-based, and i == 0 for the collection. When settings.Overwrite is false and that first target already exists, the write is skipped. returnedPath then stays empty, even though later slides or frames are written inside the same Overwrite/File.Exists check. Callers probably read the empty result as "nothing produced". The fix is to record the path the first time a write actually happens, by checking whether returnedPath is still "". This also removes the result check's dependence on each loop's base index.

This assumes returnedPath starts as "" before these loops. I still need to check that, and to check how callers treat an empty result. If every item is skipped, the result stays empty, which is correct. A test should pre-create the first output, run with overwrite off, and expect the second file's path. With overwrite on, it should still expect the first item's path.